The main menu plays no music when it opens. Leaving the scripted History battle also leaves the volume and track in the wrong state. The menu should request its own track at the volume set in the settings. The finale's raised volume should reach the device, and the normal volume should come back afterwards.

Today MenuScreen.LoadScene builds its page without asking the audio system for anything, so nothing plays when the menu boots. I want it to call GameState.Audio.PlayTheme(Music.Menu, true) when the scene loads. The true flag makes the track carry on if it is already playing, so the track doesn't restart each time the menu is rebuilt. In BattleScene, the finale sets MusicVolume to 0.6 of MaxMusicVolume and saves it, but that probably never reaches the device. Calling ApplyAudioSettings right after the save should push the new volume through. The push of the battle from PagedSelectionScreen also gets an extra true argument, which I think is what lets the battle's own Escape dialog and ending restore things properly.

In this file I add a test that writes MusicVolume=0.25 and stops any music first. It then records the request count, boots the menu, and checks that the last "Music" request after that point names Music.Menu at volume 0.25. This pins down both the track and the settings volume, and it ignores requests made before boot.